In the shuriken's kill routine, the names `obj` and `tmp` say nothing about their roles. One is the transform that was hit, the other is the enemy found on it or above it. The code should read clearly when someone maintains the hit-and-kill logic. Behaviour must stay exactly the same.

`KillTarget` takes the hit transform as `obj`. It looks up a `RunnerEnemy` with `GetComponentInParent` and stores it in `tmp`. If none is found it only retires the shuriken. Otherwise it kills the enemy, plays the hit and hit-confirm sounds through `RunnerHero.current`, retires itself, and triggers an impact at the enemy's `shadowObject` position, or at the enemy's own transform when there is no shadow. A `NullReferenceException` anywhere in this also just retires the shuriken. Nothing here is broken. The names just hide what the values are, and `tmp` suggests a throwaway when it is really the subject of the whole method.

I'll rename the parameter to `hitTarget` and the local to `enemy`, and change nothing else. The method is private, so only the call inside this class passes an argument, and that call is positional, so it needs no change. No test should notice a difference. The null-enemy early return, the order of sound, self-kill and impact, and the catch-all fallback all stay as they are.